Element lists in the view, such as the backdrop canvas that attaches itself to the element repository, expect collection-change notifications to come from the element collection itself. Today the repository raises CollectionChanged with itself as the sender, so those listeners cannot treat the sender as the collection they expect. Notifications should arrive with the repository's underlying element collection as sender.

Right now the repository keeps its elements in a plain List<IElementInternal>, and when it raises CollectionChanged it passes `this`, the repository, as the sender. View-side element lists probably cast or inspect the sender as an observable collection of elements. With the repository as sender they get an object of the wrong kind, which is likely why the backdrop canvas cannot be attached yet. I could have the repository implement more collection interfaces, but the simpler fix is to store the elements in a ThreadSafeObservableCollection<IElementInternal> and pass that collection as the sender. I will keep raising the event myself rather than relying on the collection's own change events. That way the existing notificationsDisabled suppression and the PropertyChanged("AllElements") follow-up keep working as they do now.

The switch costs AddRange, so ReadXml must add the loaded elements one at a time inside the same lock. Other List-only calls elsewhere in the class probably need a look too. I will add a comment on the field explaining why the type matters. A test should subscribe to CollectionChanged, call Clear, and assert that the sender is a ThreadSafeObservableCollection<IElementInternal>. On the view side, the backdrop canvas can then be created, attached to the element repository, and set on the world canvas.